When a ListDictionary is used through the non-generic IDictionary interface, enumerating it gives KeyValuePair items instead of DictionaryEntry items, as that interface promises. Code that handles dictionaries generically then fails, for example when marshalling a ListDictionary nested inside another. Enumeration through IDictionary should give DictionaryEntry items.

Today IDictionary.GetEnumerator hands out the same Enumerator struct as the generic path. Its non-generic IEnumerator.Current simply returns the typed Current, a boxed KeyValuePair<K, V>. A caller that walks an IDictionary and casts each item to DictionaryEntry probably gets an invalid cast. That is likely what breaks when a ListDictionary value sits inside another ListDictionary and gets marshalled. The Entry property already builds a DictionaryEntry, so the pieces exist. The enumerator just needs to know how it was handed out.

I could make non-generic Current always return Entry. But the struct is probably also used through plain IEnumerable, where a KeyValuePair is the expected item, so I'd rather not change that path. Instead I pass an optional flag, default false, into the constructor, and only IDictionary.GetEnumerator passes true. The flag needs a new field, asEntry, in the partial file that holds the enumerator's state, and that file's header comment should mention it. A test should round-trip a ListDictionary nested inside another through Marshal and UnMarshal, and check the keys, the values and that the stream ends.